When the measurement sheets tree creates a sheet for an image drawing, the sheet is stored correctly but is not opened in the drawing view, so the user must find and open it by hand. The new sheet should open in the view right away. Deleting a drawing should also close any of its sheets that are open in the view.

Right now the test for an image drawing checks only the stored row. The sheet row has DRNGType dtSheet, points at the drawing through DRNGDrawingGID, and has the Measuring operation mode. Then SheetFromDB reads it back with the vdImage. Nothing checks that the view shows the sheet. The main form's project-view notification switch handles MsrmntChanged, but I don't see a case that opens a sheet. I will add handling for pdncOpenSheetInEditor that calls OpenSheet with the GID from the notification data. The sheets tree can then ask for the new sheet to be opened through the notification channel, so it does not need to reach into the main form.

Once sheets open on their own, deleting a drawing can leave an open page whose sheet row is gone. In the delete action, for each sheet of the drawing, I will close its page, found with DocsContainer.FormIsOpen, before DeleteSheet. That matches how the drawings tree closes a sheet it deletes. I still need to check that ClosePage copes with a sheet that is not open. In the test I will assert that CurDocCtrl.SheetGID equals the new sheet's DRNGGID.